After a serial connection is made on a port other than COM1, running a program should open the terminal tool (7188XW.exe) on that same port. Today the terminal probably still starts on COM1, so users on other ports lose the session.

The existing test connects on COM1, runs autoexec.bat, and expects 7188XW.exe to be launched from bin with args=/c1. Because COM1 is also the most likely fixed default, the test passes whether the port argument comes from the chosen port or is hardcoded. I suspect the argument building in the run path ignores the selected port, or at least that nothing proves otherwise. The fix is to build the /c argument from the COM number of the current serial connection. Parsing only the trailing digits of the port name should also give /c10 for COM10, which is worth checking.

In the test I connect on COM2 and run hello.exe instead of autoexec.bat. That way neither the port nor the file name can match a built-in value by accident. The expectations for the run stay the same: connectType returns to -1, the remote file list is empty, and ToolLog(2) shows 7188EU.exe with empty args. The 7188XW.exe entry must now show args=/c2.